In BrimeVia, a rotated pile layout turns about the global origin instead of about the current work plane. The plane's local Z axis is also ignored. As a result, piles land in the wrong place whenever the user's work plane is not global. A rotation should turn about the current plane's origin and Z axis.

Today SetRotatedWorkPlane builds its CoordinateSystem at new Point() and takes the rotated axes as if they were global vectors. A TransformationPlane is given in global coordinates, so the new plane ends up at the global origin with a global Z. It loses whatever local plane was active. The fix is to take the current plane's TransformationMatrixToGlobal, map the local origin and the rotated axis endpoints through it, and build the plane from those global points. I prefer this to composing matrices by hand because it matches how the selection plane in the other helper is built.

The test should pin two things. The origin should stay at the plane's global origin (1000, 500, z). After a 90-degree rotation, the new X axis should equal where the old local Y pointed. I call the private method through Reflect and read the plane back from the handler.